When the establishment selection window finishes a selection, or the user presses Annuler, it is torn down directly instead of being closed normally. Its normal closing events, and the handling tied to them, are probably skipped. Every exit should go through the same close sequence as the title-bar close box. The window should still end up released, so the next use starts fresh with refilled lists. The same applies across the other dialogs.

Right now both branches of the selection handler in FenetreSelectionnerUnEtablissement, and BoutonAnnuler_Click, end with Me.Dispose(). That tears the form down directly. As far as I know, WinForms does not raise FormClosing or FormClosed in that case. The title-bar close box, by contrast, goes through the normal close, and the doc comment says that path disposes the form too. So the buttons and the close box probably take different routes, and any logic hooked to the closing events only runs on one of them. I want Me.Close() on every exit so there is a single path.

The case I need to watch is disposal. The comments rely on the default instance being rebuilt so Load refills the lists. That only holds if the closed handler still calls Dispose, the way FenetreAjouterModifierUnUtilisateur does. I still need to check that this form has such a handler. The same swap goes into the other dialogs. A test should click Annuler and also complete a selection, then assert that FormClosed fires and the instance ends up disposed.